Several arithmetic expressions in the body-part behaviour, the member GUI and the random table put an explicit float cast on an integer operand, even though the other operand is already a float. These casts add noise to code that is already dense with "magic" index maths. The redundant casts should go so the expressions read cleanly, with the same results as today.

In each place the cast sits next to a float operand, so C# already promotes the int to float. DateTime.Now.Millisecond is an int divided by 1000f. GoreTextures.Length and Avatar.TexturesA.Length multiply a float factor, (1.0f - Energy / 100f). In MemberGUI, maxIdx divides 100f. Dropping the cast leaves the same float arithmetic. The InitTime seed still falls between 0 and 0.999. The gore index is still floored and clamped with Mathf.Min against the last texture. The ranges value in MemberGUI is still infinity while maxIdx is 0, because 100f / 0 is float division and does not throw. The one case I need to check is goreTextureEnergyFactor = this.Energy / this.GoreTextures.Length. There the cast was on the divisor, so the division stays in floating point only if Energy is a float. The Energy / 100f elsewhere suggests it probably is, but I'll confirm its declared type before removing that cast. If Energy is an int, this would silently become integer division.

I'm not adding a helper or a conversion function, just deleting casts. The behaviour is meant to be identical, so I'll keep the existing comments. A test should check that the gore index mapping is unchanged: with 4 textures, Energy 60 gives index 1 and Energy 0 gives index 3 after the clamp. It should also check that goreTextureEnergyFactor equals Energy divided by the texture count with no truncation.